The test project repeats the same setup steps in several test classes. Each class has its own way to create a topic through the editor and save it into the first project, to put a small PNG where the open dialog can pick it up, to load library.xml, to find an item in an open spelling context menu, and to restart the program with its trial already expired. The copies have started to drift apart, for example in how the create dialog is confirmed and how the test image is produced. I want one shared version of each step that every test class uses, so the tests stay consistent and new tests are cheaper to write.

ProgramSession already starts and restarts the program for every test class, so it is the natural place for these steps. Today the spell-check tests have a private NewTopic that clicks an unqualified NewTopicButton, types into TitleBox and presses Enter. The library and editor tests instead click EditTopic1Control/NewTopicButton, fill CreateTopicControl/TitleBox and click CreateTopicControl/CreateButton. I will keep the fully qualified form with the explicit Create click as the shared NewTopic. That changes how the spelling test confirms the dialog, so I need to check that it still behaves the same. Saving into the first project becomes SaveIntoFirstProject, using the qualified EditTopic1Control/SaveTopicButton and the existing SaveControl steps.

The image step also exists twice. The editor tests write a 40x30 black PNG with StbImageWriteSharp through a File.Create stream, and the spell-check tests write a fixed encoded blob that I will not rely on. The shared Png keeps the generated image, defaults to 40 by 30 and accepts other sizes, and writes it to Home as shot.png. I write it through a MemoryStream and WriteAllBytes so no file handle stays open. LibraryXml moves over as a one-liner over Documents. The step that puts the program into an expired-trial state and then restarts it becomes ExpireTrial, taking the same args that Restart takes. The spelling menu lookup needs no host: it only searches the open popups for the last C1ContextMenu and takes the item with a matching header. So it goes into its own static ContextMenus class, not ProgramSession.

The callers then drop their private copies, and the usings they no longer need (System.IO, System.IO.IsolatedStorage, System.Windows.Media, C1.Silverlight, StbImageWriteSharp) where nothing else in the file still uses them. ProgramSession gains System.Linq, System.Windows.Media, System.Xml.Linq, C1.Silverlight and StbImageWriteSharp. This is a pure test refactor, so the check is that the existing tests pass unchanged against the shared helpers. I will watch the spelling test closely, since its topic creation now goes through the Create button and not Enter.